The window class that routes incoming messages and manages the game-room and chat tabs is hard to read. Its backing fields have meaningless names (bs, bt, bu), a loop copies each game room into a second variable for no reason, a foreach variable gets a cast it doesn't need, and the chat branch tests a bare -4 instead of a named message code. I want this cleaned up, together with the same kind of clutter in neighbouring classes, so the code says what it means. Behaviour, including the public property names callers use, must stay exactly as it is.

Today the message handler walks gameRooms, copies each element into a local gr, and compares gr.GetInfoData().Head.RoomNumber with roomNumber before forwarding through NormalMessage. The copy adds nothing, because the loop variable g already is a Room.GameRoom. The same is true in the language refresh loop, where c is already typed as Room.GameRoom yet gets cast again before LangStrSet. In AddOrSelectCollogue the matched tab content is held in a variable called blog even though it is a Collogue.CollogueItem. None of these are bugs. They only make the code slower to read.

The bigger readability problem is the private fields bs, bt and bu behind NetCommand, NetContext and UserDefalut. I will rename them to netCommand, netContext and userDefault. The public property names stay untouched, including the misspelled UserDefalut, because other code reads it (the chat page setup assigns cbl.UserDefault = UserDefalut). Fixing that spelling would be a separate change that touches every caller. The quit-button subscription also carries redundant parentheses and a stray comment, and I will strip both.

For the chat branch I will replace the literal -4 with Info.MessageCode.talk, so the meaning of that code is visible where it is used. Before I do, I have to confirm that the constant exists, that it equals -4, and that its type compares directly with the int roomNumber. If it is an enum member, the comparison needs a cast or won't compile. The neighbouring branches (-3 and the others) can keep their literals for now, unless matching named codes already exist. The same tidy-up applies elsewhere: the admin class's ue field, redundant object casts in the rule dialog, and the blog classes' cc field and i/t loop variables.

Since this is meant to change nothing, tests should pin existing behaviour. A message whose room number matches a room reaches only that room's NormalMessage, and only the first match. A talk-coded message still opens or selects the sender's chat tab, even when the message is empty. LangStrSet still reaches every open game room. The NetCommand, NetContext and UserDefalut properties still round-trip their values.